Many methods across the business-logic and data layers, including the partial LoanLogic class, HashMap and NoatIndicatorInfo, carry an attribute that forbids JIT inlining. That covers simple lookup queries, constructors and trivial property getters and setters. There is no documented reason for it, it adds noise to every file, and it stops the runtime from optimizing small hot paths like property accessors. The wanted outcome is that these methods behave as ordinary methods the runtime may inline, with no change in what they return or do, and that the now-unused using directive no longer clutters each file.

Right now each method in this LoanLogic part, from GetManufacturer, GetAutoMark, GetFuelType, GetEngine and GetMaterial to GetLoanAmount and GetLoanBillHdr, is marked with MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. The method bodies are plain LINQ queries against a new AxiomDataContext followed by ToList, or a lookup that returns 0 when nothing matches. Nothing in them depends on having its own stack frame, so the attribute looks like blanket decoration and not a deliberate choice.

I want to drop the attribute and the using directive together. If I only removed the attributes, the compiler would flag an unnecessary using. I could add a comment explaining why NoInlining is there, or keep it on a chosen few methods, but I can't name a method where it matters. The usual reason to need it is code that inspects its caller, for example through GetCallingAssembly, stack-frame walks or logging that reads the current method from the stack. I still need to search the project for those calls before I remove the attribute everywhere. The same cleanup applies to the other LoanLogic partial files and to the getters, setters and constructors in HashMap and NoatIndicatorInfo. In one of those files the using is the only directive, so a blank first line is left behind, which is harmless.

Behavior should not change. The queries, orderings and return values stay exactly as they are. Inlining is a JIT decision and has no effect on results. A test should check that the lookup methods still return their lists in the same order, for example Name after the primary ordering for manufacturers, and that GetLoanAmount still returns 0 for a bill with no match. Build warnings about unused usings should also be gone.